The debug dump in GameScene.Print shows the player's jewel, gold and heart by reading the raw userData.assets array at fixed positions. Those numbers may not match what the game treats as the current balance. The printout should show the same asset values the rest of the game uses, so that it can be trusted when debugging.

Print currently takes the UserData from the DataManager singleton and formats user.assets[0], [1] and [2] as jewel, gold and heart. That ties the dump to the array's layout, meaning the index order. It also skips any logic the manager applies when it hands out an asset value. DataManager has GetAsset taking an AssetType, and it has Jewel, Gold and Heart members. So the dump should ask the manager by type, the way other callers probably do, and not index the array itself. I keep the DataManager instance in a local variable. I still pull userData from it for slotCount and units, which keep coming straight from UserData.

The format string and the inventory part stay as they are. Only the three asset arguments change. I should confirm that GetAsset returns something that formats cleanly with {0}..{2} and that it has no side effects, since Print is only a diagnostic. A test would set known jewel, gold and heart values through the manager and check that the "Player:" line reports each one in the right position.